The Python-facing wrappers for MAPI calendar attendees are hard to read and maintain because the local holding the wrapped .NET object has a cryptic name (`this_O_nstnc`). Readers have to decode it before following each getter and setter for ResponseRequested, NotAllowPropose, AppointmentRecipients and AppointmentUnsendableRecipients. Sibling wrappers in the same namespace have the same kind of opaque local names. The goal is plain, descriptive names throughout these wrappers, with no change to what Python callers see: the same return values, the same setter effects and the same error reporting.

Each accessor in this class follows the same shape. It turns the `self` handle into a `MapiCalendarAttendees` through `GenericMarshaler.ToObjInstance` and stores it in a local named `this_O_nstnc`. It then reads or writes one property. The boolean getters return `Convert.ToInt32` of the flag, and the setters assign `Convert.ToBoolean(iarg_0)`. The collection getters pass `AppointmentRecipients` or `AppointmentUnsendableRecipients` through `GenericMarshaler.FromObjInstance`, and the collection setters cast the unwrapped argument to `MapiRecipientCollection`. A `PyInterruptContextException` makes getters return 0 and setters return silently. Any other exception is caught as `host_xcptn` and handled in the catch body.

The problem is not behaviour but legibility. `this_O_nstnc` is an unclear name that reads like noise, and it appears twice in every method, so it dominates code that is otherwise just "unwrap self, touch one property". Anyone checking whether a setter writes the right property, or whether a getter marshals the right collection, has to read past it each time. The existing comments already explain the subtle points, such as zero doubling as the failure value, non-zero meaning true, and the live collection handle. The variable name works against them.

I am renaming the local to `thisInstance` in every accessor. That name says what the variable is: the unwrapped instance that `self` refers to. I considered shorter choices like `obj` or `inst`. `thisInstance` keeps the meaning of the old name and stays unambiguous next to `self` and `iarg_0`. I also considered dropping the local and inlining the cast into each property access. That would change the statement layout, make the cast-failure path harder to see, and churn more than needed. A pure rename keeps the methods structurally identical, so the change is easy to check. I am leaving `host_xcptn` in this file as it is. It is readable enough, and the catch blocks are not where the confusion lies.

Edge cases are the reason to keep this strictly mechanical. The declaration and every use must change together in each method, or the file will not compile. Nothing else can move. The cast of `self` still happens before any property access, so a wrong handle type still throws inside the `try` and goes through the same catch path. A failed `MapiRecipientCollection` cast in the collection setters still leaves the property unchanged. The interrupt path still returns 0 or returns silently, exactly as before.

The same clean-up belongs in the sibling wrappers in this namespace. The recurrence-pattern wrapper uses the identical `this_O_nstnc` local for StartDate and EndDate. The property-collection wrapper has hex-suffixed exception variables and oddly named locals around `TryGetValue` that read better as `e`, `found` and `value`. Doing them together keeps the naming consistent across the wrappers. I still need to check whether other wrapper files use the same patterns and should follow.

Because nothing observable should change, tests should pin the existing contract rather than anything new. For attendees, a test should check that ResponseRequested and NotAllowPropose return 1 or 0 from the getter, and that a non-zero setter argument sets the flag to true. The recipient collection getters should return a handle to the same collection the object holds. Passing a non-collection handle to the collection setters should leave the property unchanged and report the error. If those tests pass unchanged across the rename, the change is confirmed to be cosmetic.